When a pirate or treant begins aiming at a player and that player disconnects before the shot, the enemy seems to stay locked on the departed target. It should not fire at nobody, and when the next player approaches it should shoot them as usual.

A pirate or treant sends a MakeFace RPC when it starts aiming at a nearby player, and then fires its projectile (pirateproj or treantProj). If the target disconnects in that window, the enemy probably keeps a reference to a player object that no longer exists. Then it either never finishes its attack cycle or stays stuck in the aiming state, so a newcomer is ignored. The enemy scripts need to notice a target that is gone and drop back to looking for targets, rather than firing or waiting forever. I'd handle that in the shared enemy logic if both types go through it, but that still needs checking.

The test places each enemy far from the host player and connects a friend right at its position. It waits up to 6 for MakeFace from that enemy, then disconnects the friend. After 2 more it checks that no projectile was made. Then it connects another player at the same spot and expects the projectile within 8.